Bonus pickup particle bursts must go away only after the burst is large enough. A burst of up to 400 particles from an ordinary bonus, or up to 150 from a teleport bonus, stays in the scene. A larger burst is removed. Nothing pins this behaviour down today, so a regression in either threshold would go unnoticed.

The bonus_particles and bonus_particles_teleport components decide when to destroy the object carrying a one-shot ParticleEmitter, based on how many particles it has. Each threshold has only one meaningful edge, so I want a parameterised theory that sets the emitter's minEmission exactly at the limit and one above it, for both kinds. Those values are 400/401 for the normal burst and 150/151 for the teleport one. After a Level() setup I run 60 frames and check the GameObject's implicit bool to see whether it still exists. I expect 60 frames is probably enough for the check to have run, but I still need to confirm where the components do that check.

Alongside this, the bonus-audio assertion in the pickup tests moves. The first test had a lenient check, passing if the clip was playing or shorter than one second. It becomes a strict isPlaying check placed right after the two touches that reach a bonScore of 100.